The Bee script produces compiler warnings about local variables that are assigned but never used, namely the BoxCollider locals created when the rigid bodies are set up. There is also a temporary copy of the world direction's x value that adds nothing. These clutter the warning list and make real problems harder to spot. I want the script to compile cleanly without those unused-variable warnings, and I want behaviour to stay exactly the same: same block movement, same colliders and masses on the bee's parts.

In the update path, when moveBee is set, the code copies worldDir.x into TempStorX and then uses that copy to translate FloorBlocks and DynamicBlocks left in world space, scaled by Time.deltaTime. The copy is read right away and nothing changes worldDir between the copy and the two Translate calls, so it adds no safety. I can use worldDir.x directly in both calls. Within this block the value is the same for both blocks, so their movement does not change.

In the setup routine, each body part (body, head, leftWing, rightWing) gets a Rigidbody with its mass when the cached reference is null, and then a BoxCollider. The colliders are stored in col, col2, col3 and col4, and none of them is ever read. That is where the unused-variable warnings come from. AddComponent attaches the component whether or not I keep the return value, so I can call it as a statement and drop the local. I could keep the colliders in fields for later use, but nothing asks for them, and adding state just to quiet a warning would be worse than dropping the names.

Nothing else needs to change, since these locals are only used in these places. To check, I would confirm the script compiles with no unused-variable warnings. I would also check that after setup each of the four parts has one BoxCollider and a Rigidbody with masses 3, 1, 2 and 2, and that the floor and dynamic blocks still shift by worldDir.x times the frame delta each frame.